The temporary format styles used while painting are released through a cleanup method whose name varies from one call site to another (ctw, czo, dgz) and says nothing about its purpose. Give that release step one descriptive name everywhere, so painting code is easier to read and check without any change in behaviour.

This painting code gets a temporary format for the control and another for the drop-down part. It calls ctw() on each once drawing is done, and disposes the string format after the main format. Other controls do the same job with czo() or dgz(). The three names are unclear and look unrelated, so a reader can't easily tell that each call releases the style. That makes it hard to check whether every style obtained during paint is released exactly once. I'll rename the release step to DisposeInternal and update every caller, including the comment here that names the method. I won't wrap these in using blocks, because that would change when disposal happens. That matters here because the comment says something is released only after DrawText has run.

The rename touches every file that releases a format style: dock tabs, status bar panels, command bars, popups, the progress control and this edit control. A missed call site would fail to compile, so the build itself checks the rename. Besides that, a test should confirm that painting and the status-bar width measurement still produce the same output and still release each style exactly once. Any remaining references to the old names elsewhere, such as comments, still need a look.